The top of the CMathEvent wrapper is formatted differently from the rest of the file. The class declaration, constructor, getCPtr, swigRelease, finalizer and Dispose methods use tab indentation and a different brace and spacing style. Everything from the public constructors onward uses two-space indentation. In swigRelease, the throw under an unbraced if sits at the same depth as the if itself, so it reads as if it always runs. I want this file to use one consistent style, with no change in behaviour, so that ownership logic is easy to read and review.

The wrapper's behaviour is sound; only its layout is inconsistent. The opening block of CMathEvent is indented with tabs, while the members starting at the parameterless constructor use two spaces. That block holds the swigCPtr and swigCMemOwn fields, the internal constructor, getCPtr, swigRelease, the finalizer, Dispose() and the protected virtual Dispose(bool). The class header is written `CMathEvent: System.IDisposable` without a space before the colon, and Dispose(bool) writes `if(` with no space. The mismatch is visible as soon as the file is opened in an editor with a different tab width.

The spot that worries me most is swigRelease. The guard `if (!obj.swigCMemOwn)` has no braces, and the throw of the ApplicationException beneath it is not indented further. Anyone skimming it could think the method always throws, or could add a line under the if believing it is guarded when it is not. I will indent the throw one level deeper than its if. That makes the conditional visible without changing the control flow. I am deliberately not adding braces, because the goal here is layout only and adding them would be a larger edit.

I am reindenting to match the two-space style the rest of this file already uses, and not converting the rest of the file to tabs. The later members, the CMetab and CDataObject wrappers and most of the neighbouring classes use spaces. Making the odd block conform is the smaller edit and follows the prevailing convention. I will also put a space before the colon in the base-type list and after `if`, to match the other wrappers.

Everything else must stay byte-for-byte identical apart from whitespace. That covers the ownership semantics: the flag is cleared before delete_CMathEvent, the handle is zeroed even when memory was not owned, `lock(this)` is kept, and GC.SuppressFinalize is called after Dispose(true). The XML doc comments and inline comments explain why swigCMemOwn is cleared before the native delete and why Dispose is idempotent. I will keep their wording exactly and only shift their indentation. The namespace line and the using directives keep their current placement.

The same kind of drift exists in sibling wrappers, and I will tidy them in the same pass so the bindings read uniformly. Examples are the mixed indentation in CWeltavexProblem's Dispose, the misindented body of CVersion.setVersion, `String` instead of `string` in CReaction, and local names that vary between cPtr, retptr and temp. Removing the casts around InstantiateConcrete_CDataObject and InstantiateConcrete_CModelEntity probably relies on those helpers already returning the right type. I will confirm that before dropping the casts, and update the CModelEntity comment that mentions the cast. For CMathEvent itself, nothing outside the file needs to change.

No behaviour changes, so no new test is needed. The project must still compile. The existing tests that create, dispose and release wrappers should still pass. Those tests confirm that disposing twice does not delete twice. They also confirm that swigRelease on a non-owning wrapper still throws "Cannot release ownership as memory is not owned". A diff of this file that ignores whitespace should come out empty. That is the clearest way to show a reviewer the edit is purely cosmetic.